The world test suite checks too little and checks it loosely. The camera-and-fall test only asserts that the camera's Y rotation went negative. It then drops the player from a small height, which never tests the reset for falling out of the world. Dashing, jumping, movement locks, chat and menus, the two-lever gate and dungeon keys have no tests at all. The ladder test covers only the top end cap. I want tests that pin the exact behaviour of each mechanic in the test world, so that regressions in movement, interaction and scene changes show up at once.

At present the camera test holds the Xbox horizontal axis at -30 and Vertical at -1 together for 30 frames. It then asserts only that `CameraFunction._current._RotY` is below zero. That mixes the two inputs, so the test cannot tell whether movement or rotation did the work. The fall part places the player at y 20, waits for `Falling`, then checks `Grounded` and y = 1. That is an ordinary short drop. It never exercises the out-of-bounds reset.

I am splitting the inputs apart. I apply the stick for a single frame and release it, wait 10 frames, and assert that `_RotY` is 0 to one decimal. After that I push Vertical to 1 for 30 frames and require forward travel in z of between 10 and 14 units. That gives a concrete figure for walking speed instead of a sign. For the fall, I place the player at y -260, well under the map. I expect them back within 1 unit of (0, 150, 0), then in `Falling` within 2 seconds, then `Idle` within 5, and finally at y 1. Waiting for `Idle` asserts a real landing rather than a single `Grounded` sample.

Next I add tests for the mechanics that have none. For the dash: with no direction held it stays `Idle`. With zero stamina it stays `Moving` and the error prompt reads "Fatigued", while a jump still starts. With stamina restored the dash starts, returns to `Moving` within a second, and covers between 20 and 40 units. An immediate second dash is refused, and after 0.7 seconds one is allowed again. A second jump held in mid-air must not lift the player more than 1 unit. For locks: `Soft_lock` for 0.5 seconds blocks walking and jumping, then clears to `None`. `Hard_lock` freezes the player exactly in place even at y 10, and after release they fall back to the ground. While chat is open after Return, both walking and jumping leave the position unchanged. With the stat menu open, a dash must not start.

The lever test pins three things. Interacting twice with the left lever still leaves `_CurrentCounter` at 1. The right lever then fills the counter. The gate stays up at 0.5 seconds and is gone by 1.1 seconds, which brackets the counter's `_timeBeforeEventInvoke` of 1. The dungeon test collects the Ruby Key and checks that a second pickup does not repeat the chat line "You recieved a Ruby Key.", with the in-game spelling kept. The key must survive the portal into the Dungeon scene, where the zone is `ZoneType.Dungeon`. Leaving through the return portal must clear the key and post "Your dungeon key holder dissipates.". The 2.4-second wait before leaving is probably there so the arrival has settled before the next portal use.

These tests depend on the test world being built properly. In the map builder, `Box` currently assigns the "Water" and "Ground" layers by name and parents boxes under the map root. The dungeon ground also reaches the environment group only by being re-parented after the fact. I am changing `Box` to drop the layer argument and parent straight under `map._environmentGroup`. Surfaces are marked with a `GroundType` component instead, with the water's material set to `GroundMaterial.Water`. That matches how ground is probably identified elsewhere, which still needs a look. `Trigger` also loses its boolean argument, so every lever, key and door call changes with it.

Finally, the ladder test is renamed to say the player can leave at either end cap. Its body then has to cover the bottom end as well as the top. Every test ends by asserting that `TestGame.Errors` is empty.